The layout widget's clipping properties in the node editor, 剪裁 and 强制不剪裁, read and write the clipping type with bare integers 1 and 2. A reader cannot tell which number means scissor clipping and which means "force don't clip" without knowing the engine. I want these values to have names, so the code says what it means and a later edit cannot quietly swap or mistype them. The editor's behaviour must stay exactly the same.

Today the 剪裁 getter returns true only when `isClippingEnabled()` is true and `getClippingType()` equals 1. Its setter calls `setClippingEnabled(value)` and then `setClippingType(1)`. The 强制不剪裁 pair does the same with 2. Only the comments explain what 1 and 2 mean. A texture-loading widget elsewhere is moving its 0/1 mode arguments to named `TextureType` values in the same way, so I am following that pattern. I will compare and pass named `LayoutClippingType` members, `LAYOUT_CLIPPING_SCISSOR` and `LAYOUT_CLIPPING_FORCEDONTCLIPPING`. The Lua bridge is dynamic and works with ints, so I cast them to int on both sides. I prefer this to a pair of private int constants in this class, because a shared enum can also be used by any other code that touches layout clipping.

This is a pure renaming, so the underlying values must stay exactly 1 and 2. I need to check that the enum members carry those numbers rather than relying on declaration order. The setters will still write the type even when value is false, as the comments describe, so clearing one property still leaves that property's type behind. That quirk deserves its own look and I am not changing it here. A test should pin the enum values to 1 and 2. It should also check a round trip: setting each property to true reads back true on that property and false on the other.